Saving account settings writes the settings row to the repository outside of any transaction. The repository flags such writes. Settings saves should always happen inside a transaction so the warnings stop and the write follows the repository's rules. Callers that already run within a transaction must keep working.

Right now the save path loads the first AccountSettingsTableRow, or creates one with CreationTime set. It serializes the setting into SettingsString, stamps LastChangeTime and calls _repository.AddOrUpdate directly. The repository reports writes made outside a transaction, so every settings save done outside one produces that report. The fix belongs here rather than in every caller, because this method is the one place the row is written.

I check _repository.TransactionIsRunning first. If a transaction is already open, I call AddOrUpdate directly rather than opening a nested one, which the repository probably does not support or would handle oddly. Otherwise I wrap the write in RunInTransaction. That API takes an async delegate and the surrounding method is synchronous, so I block on it with GetAwaiter().GetResult(). Any exception then surfaces unwrapped. If the call runs on a UI synchronization context there is some deadlock risk, which still needs a look. _cachedSetting is updated only after the write returns, so a failed write does not leave the cache ahead of storage. Tests should cover both branches and confirm no outside-transaction report appears.